Watchtastic assumes it can always read and write the machine-wide Run key in HKEY_LOCAL_MACHINE. When it runs as a user who lacks that access, reading the key at startup can fail, and the "start with Windows" menu item fails whenever the write is refused. Either failure may take the whole app down. Instead, the app should start normally with the startup item unchecked. A refused toggle should show a warning and leave the check mark matching what is actually in the registry.

At present, Main opens the Run subkey under Registry.LocalMachine and sets menuStartup.Checked according to whether a "Watchtastic" value exists. It overrides the designer default of true. Nothing catches an exception from OpenSubKey or GetValue, so a user without read access can probably crash the app before Application.Run. The menu handler flips menuStartup.Checked first and then calls CreateSubKey followed by SetValue or DeleteValue. For a user who cannot write that key, CreateSubKey throws. The exception escapes the click handler, and the check mark has already been flipped, so it now disagrees with the registry. Neither path closes the key.

I'll wrap each registry access in a try/catch. In Main, any failure means the user effectively has no startup value, so the catch sets Checked to false. In the click handler I keep the flip-first order, because the write follows the new state. On failure I flip the check back and show a warning box captioned "Watchtastic Warning". Checking access before the flip would be an alternative, but catching is simpler and also covers failures I can't predict. Both paths now close the key when their registry calls succeed. The catches are broad. That is acceptable here because the only recovery is to report "no startup value" or undo the toggle.

The existing test should keep covering the round trip. Instead of creating the key up front, it should reopen the key on each check. A new case should drop the effective uid to nobody (65534) around PerformClick, with no Run key yet present. It should then assert that the warning form appears and that menuStartup stays unchecked, and finally close the warning.